The dye plan list report form shows an editable document number box, but whatever is typed there is ignored. The report always uses the number the form was opened with. Editing the box should change which plan is previewed or printed, so the form doesn't silently print the wrong document.

Right now `Execute` stores `docNo` in `_docNo` and also copies it into `txt_DocNo`. The report-building code loads the layout and calls `_BllInstance.GetReport(_docNo)`, so the query only ever sees the value passed to `Execute`. The existing comment admits this: the text box is only checked for being non-empty. A user who corrects the number in the box still gets the original plan. I could make the box read-only to match that behaviour, but the box is clearly meant to be edited. The simplest fix is to read `txt_DocNo.Text` into `_docNo` just before the query, so preview and print both pick it up.

The same pattern probably exists in the barcode form and the sales order form, where `Param.DocNo` plays the role of `_docNo`, so I'll apply the same fix there. The comment above `Execute` needs updating to describe the new behaviour. A test should open the form with one number, change the box, and check that `GetReport` receives the edited value. Whitespace isn't trimmed, so stray spaces in the box will go straight into the query.